The EmailReceivedAttachmentType model has no public properties for its columns (entry ID, type name, required/deleted flags, audit fields, row version, and the static data-SP name), so DTO readers and searches that use them cannot reach the data. They need to work like the other attachment-type models.

Right now this class holds its column values only in private fields such as _EntryID, _EmailReceivedAttachmentTypeName, _IsRequired and _SysRowVersion. Nothing public exposes them, yet callers expect properties with those names. That is probably why the code fails to build or the readers come back empty. I could add plain auto-properties, as some sibling models such as VisitorAttachmentType and PayrollFilingAttachmentType did. But those properties keep their own hidden storage, separate from the fields the stored-procedure code reads. A value set through the property would then never reach the SP call. So each property should read and write the existing private field directly.

SysDataSP is the exception. It is static, and I am keeping it as a static auto-property, as in most of the sibling classes. I still need to check whether this class also declares a _SysDataSP field that other code relies on. I am applying the same pattern to the other attachment-type models, including BilledProperty, Births, Course, HotelStays and DeliveryAction, so they all stay consistent. A test should set EntryID and the type name through the properties and then confirm the private fields, and so the stored-procedure strings built from them, see those same values. It should also check the reverse direction, field to property.